LocalizedCombinedAsset repeats the language-change subscription, unsubscription and initial refresh that LocalizedAsset already handles. Any fix to that lifecycle has to be made twice, and the two copies can drift apart. The combined component should reuse the shared behaviour and keep its own two-key text logic.

Right now LocalizedCombinedAsset derives straight from MonoBehaviour. Its OnEnable subscribes UpdateText to GameManager.OnLanguageChanged and calls UpdateText once, and its OnDisable unsubscribes. LocalizedAsset has the same unsubscribe in its OnDisable, and it probably has a matching OnEnable. The only real difference is how UpdateText builds the string: the combined component looks up firstLocalizedKey and secondLocalizedKey and joins them with a space. So I'll make LocalizedCombinedAsset inherit from LocalizedAsset, drop its lifecycle methods, mark LocalizedAsset.UpdateText virtual, and override it here.

Making it virtual is what makes this work. The base class subscribes with a method group, so when the event fires, virtual dispatch reaches the override. A non-virtual UpdateText hidden with `new` would quietly run the base single-key logic. One edge case: the subclass now also inherits localizedKey, and it should stay unused. I still need to check what other setup the base OnEnable does, for example fetching the Text component, and whether the override depends on it. A test should toggle the language and confirm the combined text updates, and that disabling the component stops further updates.